Exporting SAT XML files from the sales list goes wrong in two ways. If the folder dialog closes with no folder chosen, the files are written to the filesystem root. The export should refuse with the "Diretório invalido!" message and write nothing. Also, when a cancellation's status text is in upper case ("CUPOM CANCELADO COM SUCESSO"), its cancellation XML is never exported. Only the sale XML is. Upper-case statuses should be handled like lower-case ones. Separately, the tax ID digit-sum check should return 0 for a blank CPF mask ("___.___.___-__"), as it already does for a blank CNPJ mask.

The export handler builds the target path from the dialog's SelectedPath plus a separator, then only asks whether that path exists. When the dialog closes without a choice, SelectedPath is empty, so dir becomes just the separator. That is the root, it exists, and every XML gets copied there. The cause is that the existence check can't tell an empty choice from a real folder. So I will reject an empty SelectedPath before the existence test and send it down the existing "Diretório invalido!" branch. I considered testing dir against the separator instead, but checking SelectedPath states the intent directly and doesn't depend on how dir is assembled.

In the per-row loop, the cancellation branch looks for the phrase in column 5 only in lower case. The existing comment says VerificaTipo also accepts the upper-case form. I will match both spellings the same way VerificaTipo does, rather than lower-casing the whole string, so the two places stay consistent. Then an upper-case cancellation row copies its column 7 file as the -Canc-Ass XML.

RetResumoCNPJ compares against a CPF mask that has three underscores after the dash. A real blank CPF mask has two, so the blank case falls through to digit summing. I will correct the literal to the two-underscore form.

The test should seed a sale and an upper-case cancellation on one date, each with a real XML file in a CFE folder. It then opens the form, sets both date pickers and runs btnLocalizar_Click. With SelectedPath left empty, btnExportarXML_Click must leave no "/PDV1SAT-…-Ass.XML" in the root. After setting DirectoryDialog.SelectedPath to a fresh temp folder, a second export must produce exactly the -Ass.XML and the -Canc-Ass.XML file. That second call also pins down that a dialog closed again keeps the earlier folder. A last assertion checks that RetResumoCNPJ("___.___.___-__") returns 0. The MessageBox in the invalid branch may block or need handling in the test environment, which I should check.